Every keystroke in the analysis name search box reloads the whole analysis grid from the data source, and clearing the box reloads it a second time. That is slow, and the reloads throw away the grid's current rows and state. Searching should work on the rows already loaded, and clearing it should restore the usual ID order.

Right now txt__analysisNameSearch_TextChanged calls FillDgvData at the start of every text change and, when the text is empty, calls it again in the else branch. Each call probably hits the data layer and rebuilds dgv_analysis, so typing a name makes repeated round trips. My plan is to reset the grid in memory instead. I will loop over the rows, set each row's "searchId" cell to dgv_analysis.Rows.Count, and clear its DefaultCellStyle.BackColor to Color.Empty. That wipes any match ranking and highlight left by the previous search before serachDgv runs again.

When the box is empty I will sort by the "ID" column ascending with ListSortDirection, which restores the normal order without reloading. This only works if serachDgv ranks rows through searchId and colours matches, and that still needs a look. ListSortDirection may also need System.ComponentModel imported. A test should type a term and check that matches are highlighted and nothing is reloaded, then clear the box and check that the colours are gone and the rows are back in ascending ID order.